The anonymous delegate passed to ServerMethodCall<DataSet> in GetObjectsList wraps its single return statement in three layers of redundant braces. This makes the line harder to read and review. It should be tidied to a plain delegate body, and behaviour must stay exactly the same.

Right now GetObjectsList builds a ServerMethodCall<DataSet> from an anonymous delegate taking IDorvaDorExtension. Its body is a return of x.GetObjectsListData, called with the current session ID, the caller's arguments and GetListOptions.None. That return sits inside nested empty blocks, `{ { { ... } } }`. The compiler treats these as plain statement blocks, so they do nothing, but they add noise to an already long line and suggest some structure that isn't there.

I'm removing the extra braces and leaving one block around the return. I'm not rewriting it as a lambda or splitting the line. That keeps the change small and consistent with the delegate style used in the RunBusinessMethod callback just below. The arguments, their order, the sync flag and the callback wiring all stay as they are, so no caller is affected. No new test is needed, though any existing test of GetObjectsList should still pass unchanged.